The menu's tab names "All", "Favorites" and "Outward" are typed out as raw strings all over the menu and the diagnostic scenarios. If one is renamed, or a copy is misspelled, the mismatch compiles and then quietly breaks a lookup or a comparison.

The skill scenarios also recover a skill's numeric ID by cutting six characters off the front of the entry's key and parsing the rest. That ties them to the key format, and any other form makes them throw.

I want one authoritative name per tab, and skill lookups that read the ID directly from the entry.

Today the scenario code picks tabs by literal. It calls `menu.SetCategory("Favorites", false)` and `menu.SetCategory("Outward", false)` in three places, and `MenuCatalog.Entries("All", character)` in two more. The wheel itself does the same. It starts `Category` and `lastCategory` as "All", tests `Category == "Favorites"` when it reloads after a toggle and when it picks the empty-list message, and falls back to "All" on open. None of these is tied to the tab list that `MenuCatalog.Tabs` builds. A typo or a later rename would just select a tab that matches nothing, and nothing would fail loudly.

The skill path is worse. Both the outward playback loop and `IsEmoteLikeSkill` run `int.Parse(entry.Key.Substring(6))`. The existing comment already admits that the six-character prefix is an assumption and that `int.Parse` throws on any other form. The key is meant to identify an entry for favorites. Here it is being reverse-engineered to recover data the `SkillEntry` already had when it was built. If the key format changes, `Substring` can throw on a short key and `Parse` on a non-numeric tail.

My plan is to have `MenuCatalog` own the three tab names as constants, since it already produces the tabs, and to point every comparison and `SetCategory` call at them. For skills, `SkillEntry` should expose the item ID it was made from, and callers should read that. A small helper that parses the key would be the alternative the code hints at, but it keeps the coupling to the key format and only moves it. Reading a real property removes it. In the playback loop I use a type pattern, `entry is SkillEntry skillEntry`, so the cast and the null branch for cast entries stay in one expression, and those entries still log "-". I change `IsEmoteLikeSkill` to take a `SkillEntry` rather than a `MenuEntry`. That makes it impossible to hand it a non-skill entry, and that misuse is exactly the case that used to throw. Every caller of `IsEmoteLikeSkill` still needs a look, to confirm it already filters to skill entries and can pass the typed value.

While I'm in these files I'll tidy a few unclear names. In `TipBone`, `d` becomes `intermediate`. In the wheel's refresh, `entry2` becomes `hovered`. A redundant `(MenuEntry)` cast in the catalog's sync-group projection can go. The wheel's backing ring passes `MouseDeadZone` as its alpha. An input threshold has no business setting a colour, so I'll give it an explicit 0.35.

There are a few edge cases. The wheel's fallback condition depends on `&&` binding tighter than `||`, and switching to constants must not change its grouping. It still falls back to the all tab when the saved category is missing, or when it is Favorites with no keys set. The favorites reload after a toggle must still fire only on the favorites tab. Cast entries in the outward loop must keep skipping the skill lookup.

For tests, the scenarios already exercise this. The favorites capture should still report the starred key as the first entry. The outward listing should still enumerate the same non-emote entries from the all tab. The outward playback should log cooldowns for skill entries, and the probe loop should still find "Sit", "Fireworks" and "Idle Stretch" under the outward tab. A useful extra check would confirm that each `SkillEntry`'s ID matches the learned skill it resolves to.